Extended desktop with two displays is set up wrong. The secondary display is placed at an X offset equal to its own width, not the primary's width. When the two screens differ in width, this leaves a gap or an overlap. The secondary should sit directly right of the primary on the same row.

Right now the extend setup reads the secondary's width into wtmp. It then uses that same value both as the width in the new SourceModeInfo and as the X of the secondary's position. The X offset is therefore the secondary's own width. This only works when both monitors have the same horizontal resolution. Otherwise the secondary either overlaps the primary or leaves a gap, and Windows may reject the layout or rearrange it. The fix is to take X from primary.SourceMode.Width and keep wtmp as the secondary's width, so its size and pixel format are unchanged. The comment should say "right of the primary". The same mistake appears in another place that builds display2's position from its own width, and it needs the same fix so both paths agree.

While in this file, the catch block in the later method only has a comment. I'll set ret to null there so that when the managed path isn't supported, the method clearly returns null and never a partly built value. A test should use two displays of different widths and check that the secondary's position is (primary width, 0).